Each engine test class carries its own private copies of the same small helpers. These cover finding an object by path and asserting it exists, clicking and letting the engine settle, typing, reading a Text, checking whether something is shown, listing the active rows of a list, polling frames until a condition holds, and clearing the pool's static prefab caches. The copies have already drifted. One class prefixes every path with its managers root, and another treats a missing object as not shown. Collect these helpers in one place so that every test class uses the same behaviour, and so that new tests don't start with another copy.

Today the abstract EngineTest only resets the engine, sets the data paths and loopback IP, registers scenes and offers a scene-loading step. Every subclass then defines its own Find, Click, Txt, Shown and similar helpers. AppTests and AccountAppTests each build Rows and RowText. AppTests has a ClearPoolCaches. ExamGamesTests and TrainingGamesTests clear PoolManagerHelper.cachePrefabs and cacheInstances inline. ExamGamesTests and HeadsetAppTests each carry an identical Until loop that steps the engine and sleeps 2 ms until a condition holds or ten seconds pass. The bodies are nearly the same, so the obvious fix is to lift them into EngineTest as protected static members.

There are two real differences. AccountAppTests' Find prepends its managers root M unless the path already starts with it. I will not give Find an optional prefix argument, because that would also have to run through Click, Type, Txt, Shown and Rows. Instead EngineTest gets a protected static PathPrefix. Find uses the path as is when it already starts with PathPrefix and prepends it otherwise. With an empty prefix every path matches, so the other classes behave as before. Because the field is static and tests run in sequence, the EngineTest constructor must reset it to empty, and AccountAppTests sets it to M in its own constructor. The second difference is that ExamGamesTests' Shown returns false for a missing object instead of asserting. That class keeps its version, declared with new and a comment, so the shared Shown can keep asserting.

The base file needs System.Collections.Generic, System.Threading, UnityEngine and UnityEngine.UI. ExamGamesTests can drop System.Threading. HeadsetAppTests loses its Until, and the doc comment on the shared copy says that frames may arrive on another thread. The helpers each class keeps locally, such as Drag, On, Field, PromptText and DialogMessage, stay where they are. The other files that change along with this one still need a look for copies I haven't removed.

No new behaviour needs a test of its own. The existing suites passing is the check, above all that AccountAppTests still resolves both prefixed and short paths, and that a class running after it does not inherit the prefix. While I'm in ExamGamesTests, I can also assert that the report's right-eye RawImage has a texture.